When the player walks across several terrain tiles in a row (for example west, then further west, then back a little), the tile named "Plane" is not moved along with the others. It is left behind, so the ground has a hole. Every tile should be placed correctly after each step.

In GameSpace4, the branch for num == 1 places Plane2, Plane3 and Plane4 from xp0, zp0 and width. It never touches "Plane" itself, so that tile stays wherever it was last put. At level start that is probably the right spot, which would explain why the gap is easy to miss. After a few relays it no longer is. I will set Plane to (xp0, h, zp0) inside the same branch, in the same style as its siblings. I won't rework how the branches compute positions. I should still check whether the other num branches have the same omission.

The level test should load the level and teleport to -100, then -215, then -207. It then checks that Plane ends at (-212, -17, -66) and Plane6 at (-352, -17, -66). After that it reloads the level so the existing eastward checks run on a clean state. I'll also have the spawn test wait 0.5 and check that the untagged FOX(Clone) sits at y = -1000.